Several things break in the cash desk's NF-e flow. Answering "yes" to "Deseja Reimprimir ?" does not reprint the DANFE, because the reprint is asked for by the invoice number rather than by the access key the printer expects. The two-step send (submit, then fetch the result with the receipt) is called with arguments that don't match what the sending routines take. After authorization, copying the signed XML fails wherever path case matters, because the folder is spelled three different ways. Reprint, send and copy should all work, including on case-sensitive file systems.

Today the reprint branch in Caixa passes casteFatura.Número to ImprimirDanfeACBR. A DANFE is found by its access key, not by the internal invoice number, so the reprint can never match the authorized note. Passing casteFatura.Chave is the fix. I still need to confirm that every invoice reaching this branch has Chave filled in.

The send goes through EnviarNota().Enviar to get a Recibo, then retEnvio.Enviar to fetch the authorization. Both calls currently pass "33" right before the version "3.10", and the first passes ws_Nota as it is. I believe the routines now take the note number as a Long and no longer take that extra string, but I have to check their signatures before relying on that. So I drop "33" from both calls, wrap ws_Nota in CLng, and keep the version, certificate and AmbienteTipo the same in both calls. The existing comment says both calls must get the same values. CLng throws if ws_Nota is ever blank or not numeric, so I need to check where it is set.

The copy step checks App_Path() & "\NFe\" but copies from "\Nfe\" and "\nfe\", and writes into "\nfe\NFCe\xml\autorizadas\". That only works because Windows ignores case, and the comment even says so. MontarNota writes the file under \NFE\, so I use that one spelling everywhere, including the autorizadas destination, and rewrite the comment to say where the file actually is. Putting App_Path itself through a case-insensitivity workaround would only hide the mismatch. Behaviour is unchanged when the signed file is missing: both copies are still skipped.

Tests run the monitor under mono and recreate only an NFE folder, deleting NFe first. A test should check that after authorization the XML lands in NFE\NFCe\xml\autorizadas and in the monitor's respostasdanfe\Autorizadas. It should also check that a reprint asks for the DANFE by the key, not by the number.